Code throughout the project, including InventoryCalculator's GetZaikoData and GetSaiteiSaidaiZaiko, still qualifies the database result enum as DbResultDefs.Com01Err. That qualifier no longer matches where Com01Err is declared, which is probably under Com01Def, so these modules do not line up with the type that gcnnMain.ExecuteAdapter returns. Every reference should name the enum under the same qualifier so the project builds cleanly. Behaviour must stay exactly as it is: Ok succeeds, Inv returns 15, and anything else returns -255.

Today GetZaikoData and GetSaiteiSaidaiZaiko declare rtn as DbResultDefs.Com01Err and take the result of gcnnMain.ExecuteAdapter. They branch on Ok and Inv, with a Case Else for everything else. On Ok, GetZaikoData hands wk_ds back through PO_ds, and GetSaiteiSaidaiZaiko reads the first row into PO_M53_INFO. On Inv, both return 15. Any other result returns -255. The only thing wrong is the qualifier. The enum is probably declared under Com01Def, so the DbResultDefs name does not resolve to the type that ExecuteAdapter actually returns.

I could add an Imports alias that maps DbResultDefs to Com01Def, or a forwarding definition under the old name. Either one would keep two names alive for one type, and readers would keep meeting both. I would rather qualify every use as Com01Def.Com01Err directly. That means declarations, Case labels, If comparisons, and assignments such as e.Result in the background worker. The enum member names stay the same (Ok, Inv, Err), so no logic changes. The comments about Ok with zero rows, DBNull under CDec, and the Finally clearing wk_ds all still apply unchanged. I still need to confirm that Com01Def.Com01Err really defines Ok, Inv and Err.

This is not limited to one file. OrderInputForm, FRM_FK18_URI, the price-master lookups and the shipment calculations all use the same pattern. I will search the whole solution for any remaining DbResultDefs reference and fix each one. For verification, the project has to compile with no unresolved names. A test should pin down that a mocked ExecuteAdapter returning Inv makes GetZaikoData return 15 and leaves PO_ds untouched, and that Ok still fills PO_ds.